When a zombie from set 2 dies while heading east, it plays the dying frames of the wrong direction. Sets 2 and 3 should show the dying animation that matches the direction the zombie faces, as the other sets already do.

For every set except 4, the dying frame index is computed as (m_nDirection - 1) * 9 + m_nFrameIndex, and anything at 36 or above is folded down by 18. That layout is right for sets 0 and 1, which have nine dying frames per direction. Sets 2 and 3 hold twelve slots per direction, though. So an eastbound zombie (direction 2) on frame 0 reads slot 9, which is still inside the first direction's block. I plan to recompute the index for sets 2 and 3 with twelve slots per direction, folding at 48 by 24 the same way set 4 does. I also want to clamp m_nMaxFrame per set, so the frame counter stays within each set's slots.

The test enters the first play screen and takes the first zombie. I park it with a huge MillisecondsBetweenMoves so it does not move. Then I set it to set 2, place it at 900,450, and force m_bDying, frame 0 and direction 2. I expect the pixel at its centre to be the colour that the test textures probably give that direction's first dying slot.